Two things are wrong. The daily-change menu item shows the wrong label after a click: once daily change is switched on it still offers to switch it on ("Να αλλάζει το απόφθεγμα κάθε μέρα"), and the reverse when it is switched off. Also, when every quote has been drawn, resetting the used-ids list fails because the file is hidden, so the daily rotation cannot start over.

The toggle handler adds the ValueName entry under rkApp when it is missing and deletes it otherwise. The header it then sets describes the state just reached, not the action the next click will take. When the value is added, the item should read "Να μην αλλάζει το απόφθεγμα" (stop the change); when it is removed, it should read "Να αλλάζει το απόφθεγμα κάθε μέρα". Swapping the two strings fixes this. I should probably check that the startup code labels the item the same way.

In the quote-draw code, when RegistrySettings.SetIntValue("id", randomText()) returns -1, the code opens a StreamWriter on IdsList.txt to truncate it to "0;". Opening a hidden file for truncation fails, so the reset never happens. mntRestoreTexts_Click already handles this by clearing the attribute to Normal first and setting Hidden again afterwards. I'll follow that pattern here so both places behave the same. One edge case: if the write throws, the file stays visible. A test should check that after the ids run out, the file holds "0;", is hidden again, and a new id is drawn. A second test should check that the menu label alternates correctly on each click.